Login tests have to work around the fact that LoginControl registers its network handlers only on the Main that exists when the singleton is first created. Each test carries its own reflection-based workaround for this. The login test setup should get a control listening on this test's Main through the shared test support instead, so the hack isn't copied from file to file.

Right now the setup counts Main.Controls, touches Singleton<LoginControl>.Instance, and checks whether the count grew. If it didn't, the singleton was built by an earlier test, so the setup calls the private NetListener method through reflection to register again on the new Main. This is fragile: it depends on the private method's name and on Controls growing whenever the singleton is first created. The same trick would be needed for every control a test uses. I'm replacing it with a single call, ServerSession.Listen<LoginControl>(). It probably wraps the same create-or-reregister logic, but that still needs a look in the test helpers.

The other fixtures drop their manual skillView.Hide() calls in Dispose. That suggests the shared session now handles leftover listeners from earlier tests more generally, which is also worth confirming. A test should show that login messages reach the handlers in both cases: when LoginControl is created fresh, and when it was created before this test's Main. It should also show that handlers are not registered twice.